The CSV logging code that writes the header rows and appends data rows is cluttered with single-use temporary variables: a device id pulled out only to be passed on, and string copies of the row builders made just before writing. This makes it harder to read and maintain. I want it tidied so it reads directly, with the log file content unchanged byte for byte.

Right now, when the header is built, each register's Device is copied into a local Di and then passed straight to GetDeviceIndex. After the three header StringBuilders get their trailing newlines, each is turned into a string local (csvRow_String, csvRow_String2, csvRow_String3), and those locals are written to a StreamWriter that overwrites DefaultFile. The data path does the same thing: FileData becomes FinalT, and FinalT is appended through File.AppendText. None of these locals is read anywhere else. They add names without adding meaning, so I plan to pass the expressions straight to their one use. I am not going to restructure how the builders are assembled or how the file is opened, since that would widen a cleanup into a behaviour change.

The thing to watch is that the order and content of output stay the same. The three header builders still have to be written in csvRow, csvRow2, csvRow3 order, followed by the extra Environment.NewLine. The header must still overwrite the file and the data rows must still append. Calling ToString inside the using block instead of before it has no side effects, so nothing observable changes. A test should capture the header file and one appended data row and check they are identical to what the current code produces, including the blank line after the header.